The comment above the user lookup in the spare-part export still warns that every room must have an OrganizationUnitId, yet the room query already excludes rooms without one. The misleading note should go, and the DistinctBy explanation should stay accurate, so maintainers aren't sent chasing a problem that doesn't exist.

`_rooms` is loaded from `_roomRepository` with a filter on `OrganizationUnitId != null`, and its own trailing comment says a room without a unit has no row. So the `OrganizationUnitId.Value` call feeding `GetUsersByOrganizationUnitIdsAsync` can't hit a null. The comment below it still says `.Value` requires every room to have a unit. That reads like a live hazard, and someone might add a redundant null check or distrust the export because of it. I'll drop that clause.

I'll keep the rest of the comment. Users are still deduplicated with `DistinctBy(x => x.OrganizationUnitId)`, so only one user per unit survives, and that user's `Position` decides the room's lab flag further down. This is purely a comment change, so behaviour stays the same and there is nothing new to test. If tests are touched at all, the useful one is probably that a room with no organization unit is left out of the export without an exception.